The limits tests check the same typical power loss of 15.9 W for the S7-1500 device twice: once directly through the calculation details service and again through the limits view model. When a module's data changes, both places have to be updated, and a failure shows up twice. Each fact should be asserted in one test only, with the explanation of the total kept beside that check.

The service-level test builds the S7_1500 device "PLC_2" and asks the calculation details service for "Limits.PowerLoss.Typic", expecting 15.9 W, with a comment breaking it down as CPU 5.7 W, F-DI 4.5 W and F-DQ 5.7 W. It then checks the summed currents from "Limits.CurrentConsumption". Further down, the view model test reads the "Limits.PowerLoss" item from LimitItems and expects the same 15.9 W, plus three detail rows. The power loss total is therefore asserted twice. The view model check covers more, because the value has to pass through the calculation and into the displayed row. So I keep that one and drop the direct service assertion.

The breakdown comment moves onto the view model assertion. It explains where 15.9 comes from, and the three detail rows it asserts probably correspond to those three modules. The service test keeps its current-consumption checks, which nothing else covers, so it still needs the service and the device it creates. Nothing else in that test needs editing. Other suites get the same cleanup, where overlapping tests are merged or trimmed. No behaviour changes; the remaining tests still pin the total, the row count and the currents.